The energy-use lesson's greenhouse mode has no test checking that adding CO2 actually raises the temperature shown in its tip. A regression could flip or freeze that effect without anyone noticing. The test suite should confirm that more CO2 leads to a warmer Earth.

The suite already drives the lesson with helpers like EnergyUsePart, run.Input with click and frames commands, run.Show to read a panel's text, and Shown to turn Bengali text into its display form. I plan to open part 3 and select the third mode card, which I take to be the greenhouse mode. Then I read the Tip, press the second action bar button (probably "add CO2") and read the Tip again. The test asserts that the temperature went up and that ScriptExceptions stays 0. I only check the direction of the change, not exact values, so tuning the model later does not break the test.

The hard part is pulling the number out of the tip. The decimal point is wrapped in a font tag for LiberationSans SDF, and the quotes in the shown text appear escaped. So my helper first finds the Bengali word for temperature and matches after it. It captures the integer digits and one decimal digit around the wrapped point, then parses them with the invariant culture. If that word is missing, IndexOf returns -1 and Substring throws, so the test fails loudly instead of passing by accident.